Modules can now send each other commands over dedicated pins, and the controller needs to ask modules to recalculate or clear their statistics. The shared enumerations have no values for these, and player code has no plain "idle" state name. Both enumerations need extending without disturbing existing values.

The first enumeration ends at ClearTXQueue, NewConfigFileList and NewLimitFileList. It has nothing for the command type that the new command source and sink pins carry, and nothing for statistics recalculation or clearing. I append SFCommand, StatisticsRecalc and ClearingStatisticsData at the end so that existing numeric values stay as they are. I also add SYNC as an alias equal to SFCommand, because some code probably still uses that older name. In the player-state enumeration I add Idle as an alias of NotYetLoaded rather than a new value, so a freshly created player and an idle one mean the same thing.

The catch with aliases is that ToString and Enum.GetName on a shared value give an unreliable name, and a switch cannot have a case for both names. Any code that logs, serializes or parses these enums by name still needs a look. A test should check that SYNC equals SFCommand, that Idle equals NotYetLoaded, and that the existing members keep their numeric values.